Saving and loading parts through the client's data tables loses or corrupts data. When a part has child parts, the serialized bytes are incomplete. A part with no definition makes saving crash. Reloaded parts can end up without their definition. Boolean and number properties come back with wrong values. The rule id stored on a row is never read back. Every part in a hierarchy should survive a save and reload with its definition, property values and rule id intact, and a missing definition should not stop the save.

The method that turns a part into bytes calls SavePartToDataRow, then reads m_PartTable.Vdata and clears m_PartTable without any condition. It branches on APart.PartDefine == null, and that code probably walks into child parts by calling the same method again. If so, each nested call reads and clears the shared table before returning. Rows written earlier in the walk get thrown away, and the outer call is left with only what came after the last clear. SavePartToDataRow also reads APart.PartDefine.ID directly, so a part with no definition throws before it reaches the branch that exists to handle that case.

Rather than rework the recursion, I'll note whether m_PartTable is empty on entry and capture that before SavePartToDataRow adds the row. Only that outermost call reads Vdata and clears the table. Nested calls just add rows and return null. That keeps the current method signature and call sites as they are. Passing an explicit depth or root flag would mean changing every caller. The catch is that the table must be empty when a top-level save starts. Because the root call clears it at the end, that holds unless an exception leaves rows behind, which is worth a look. For a missing definition I'll write string.Empty into m_partdefine_id instead of dereferencing null.

On load, the definition is looked up with APart.PartDefineID. That property probably isn't populated yet at that point, or depends on PartDefine, which is exactly what is being set. The row already carries m_partdefine_id, so I'll pass ARow["m_partdefine_id"].ToString() to m_PartDefineManager.GetDefine. Lookup failures still go into m_ErrorObj, as the comment says. An empty id saved for a definition-less part will then reach GetDefine, and I need to check it returns null and does not record a misleading error.

Property loading reads Boolean and Number values from m_string_value. Those types are probably stored in their own columns, so I'll read m_bool_value for CBooleanProperty and m_number_value for CNumberProperty. Before relying on that, I should confirm the save path really writes those columns. The row loader that fills m_Name, m_PreviewFilePath and m_StyleID never sets m_RuleID. I'll read m_rule_id only when ARow.Table.Columns contains it, so older tables without the column still load, and use long.TryParse so a DBNull or empty value leaves the default instead of throwing.

Tests should save a root part with at least two levels of children and check that the returned bytes contain a row for every part with the right m_parent_part_id. They should save a part with a null PartDefine without an exception, and check that a second top-level save is not polluted by the first. On reload, each part should get back its definition by id, true/false and numeric properties should round-trip exactly, and rows with and without m_rule_id should load with the rule id parsed or left at the default.